The Ellemex request classes are hard to read. Parameters carry cryptic names like `exds` and `email1`. Some constructor parameters are capitalised like properties. Error translation switches on bare HTTP numbers such as 400, 403 and 404.

I want this code tidied so that names say what they hold and status codes read as their meaning. Behaviour must not change: the same codes must map to the same `ServerErrors`. The aim is that later maintainers can follow the error handling without decoding abbreviations.

In `AcceptTOSRequest`, the constructor takes `email1` only so it can assign it to the `email` field without a name clash. The `TranslateErrorCode` override receives the detail as `exds` and switches on `Code` against the literals 400, 404 and 403. The same `exds` name runs through the base `EllemexResponse.TranslateErrorCode` and the other overrides. `NCSAuthRequest` has a parameter named `Uri` that shadows the property. The response parsing also uses names like `exDetail` and `firstEle`.

I will name the constructor parameter `email` and assign with `this.email = email`, which keeps the field assignment unambiguous. I will rename `exds` to `exceptionDetail` everywhere the override chain appears, so base and overrides agree. The status literals become `(int)HttpStatusCode.BadRequest`, `NotFound` and `Forbidden`, which needs `using System.Net` in this file. I considered defining local constants, but the framework enum already names exactly these values. The casts are needed because `Code` is compared as an int in the switch. In a nearby file, the `NSPCommon` alias gives way to a plain `using` of the helper namespace. I will also drop the redundant explicit type argument on `IsNullOrEmpty`. This is probably safe because the type is inferred from the argument, but I will confirm that no other overload makes inference ambiguous.

Because this is a pure rename, a test should pin the mappings. For AcceptTOS: 404 gives `AcceptTOSEmailNotFound`, 403 gives `AcceptTOSTosDateOld`, and 400 with "email:missing" gives `AcceptTOSEmailMissing`. A 400 with a null detail, and any other status, should still give `UnknownError`.